In the question editor window, the file stream behind the previewed image is never released when the user picks another image or closes the window. After a failed mind-map save, a retry breaks because that stream is already gone. Streams should be released, and retries should work.

Right now the image picker opens the chosen file with file.OpenRead() and keeps it in this.stream. The comment explains why: btnOK_Click later rewinds it and uploads from it. Nothing disposes it when a second image is picked, because the field is simply overwritten. Nothing disposes it when the window closes either. In the save-failure branch, the stream is disposed and closed, but the field still points at it, so the next OK press would rewind a dead stream.

I keep the "hold the stream open for upload" design and do not reread the file at upload time. So I dispose any old stream before opening the new one, and I add an OnClosed override that disposes it after base.OnClosed. In the failure branch I reopen with file.OpenRead() so a retry has a live stream. That branch needs `file` in scope, so I still have to check that it is a field there. A test should pick two images in a row, close the window, and fail one save and then retry.